The map sticker puzzle can complete even when the board is wrong. Once a sticker has been correctly placed, that spot keeps counting as correct after the sticker is removed or swapped out. Checking an empty spot can also throw an error. Completion should depend only on the stickers currently sitting on the right spots.

Right now CheckPlacePoints only ever sets placepointOne through placepointFour to true and never clears them. A sticker that was correct at some point keeps its flag after it is removed or replaced, so the experience can finish without the board being right. It also reads stickerPlacePoint[i].placedObject.name with no null check. If a spot is empty when the check runs, that is probably a null reference, and placedObject is very likely null after a sticker is lifted off.

I'll reset all four flags to false at the top of the method and set each one again only if the placed object exists and its name matches. That way each check reflects the current board. I could clear a flag in an else branch for each spot instead, but resetting up front is simpler and no spot can be missed. The completion logic after these checks should stay as it is.

A test should cover three cases. First, place the correct sticker on a spot, then remove it, and confirm the flag becomes false. Second, put a wrong sticker on a spot that was correct before. Third, run the check with empty spots and confirm it does not throw.